Burn progress and status notifications are not reliably delivered to subscribers. When more than one listener subscribes, or on runtimes that do not support asynchronous delegate calls, the event never fires. Failures are only traced, so the UI silently stops updating. Every subscriber should be notified without holding up the burn.

Today the status helper calls onBurnStatusEvent.BeginInvoke. Asynchronous delegate invocation has two problems. It throws when the delegate has more than one target. It is also not supported on newer .NET runtimes, and the project is probably affected. Either way the outer catch only traces the error, so the handlers never run. Because EndInvoke is never called, any exception thrown by a handler is also lost. I don't want a synchronous call, since the burn must not wait on UI handlers. So I'll snapshot the event into a local System.EventHandler and queue a work item with ThreadPool.QueueUserWorkItem. That work item invokes the whole multicast chain.

A handler exception on a pool thread would otherwise be unhandled and could take down the process. So I wrap the call in a try/catch that traces through n.Trace, like the outer block does. I need to confirm that the event is declared as System.EventHandler and that System.Threading is imported. The existing comment about thread-pool marshalling stays true. A test should subscribe two handlers and check that both get called. It should also check that a throwing handler neither stops the burn nor crashes the process.